Across the add-in and core projects, files carry `using System;` directives that nothing needs, plus defensive checks and members that no caller relies on. In the 3D model add-in, LoadModel rejects every format except OBJ, and the default transformation guards against a null foot analyzer. The code should state only what is actually used, so that it is easier to read and maintain.

In this file, `using System;` exists only for the `NotSupportedException` that LoadModel throws when `format` is not `ModelFormat._obj`. The view's models probably only ever come as OBJ text, so the check guards a case that does not occur. I plan to drop the check and the directive, and put the OBJ assumption in the summary instead of an exception tag. The other option is to keep the check and fully qualify `System.NotSupportedException`, but that keeps dead code alive. A side effect is that `format` becomes unused. I leave the signature alone, since it probably satisfies an interface, and say in the doc comment that the stream is read as OBJ.

GetDefaultmodelTransformationMatrix currently treats a null `footAnalyzer` as length zero, which gives a scale of 1. Without that guard, a null argument throws. Before I remove it, I still need to check each caller and confirm that they always pass an analyzer. The other files get the same treatment: unused directives go, along with members that nothing uses. A test should load an OBJ stream and check one child group per OBJ group. It should also check that a positive FootLength scales Z to the corrected length in units and that the left and right corrections widen X.